The menu script's local variables have generic, type-derived names that say nothing about their purpose. In the OnGUI label style setup it is `gUIStyle`, and in GetSDKLevel the JNI class handle for `android.os.Build$VERSION` is `intPtr`. The related popup code in the score and miss scripts has the same problem. I want these renamed to say what they hold so the UI code is easier to read and maintain. Behaviour must not change.

In the menu script, OnGUI builds a label style from `GUI.skin.label`. It sets white text at font size 35 and keeps it in a local named `gUIStyle`, which only repeats its type. GetSDKLevel looks up the `android.os.Build$VERSION` class through AndroidJNI and holds the handle in `intPtr`. It then reads the static `SDK_INT` field from that handle. I'll rename the style to `myStyle` and the class handle to `version`. `staticFieldID` already describes itself, so it stays.

The renames are purely local. The new name must cover every use in the method, though, and the rest of OnGUI probably refers to the style further down, so I need to check each of those uses is updated. The same cleanup applies to the popup fields in the score and miss-wall scripts, which become `popupGrowth`, `popupWidth` and `popupHeight`. No new test is needed. It is enough that the project compiles and that the label colour, font size and SDK lookup behave exactly as before.